The boss AI script that drives Xterma's behaviour is hard to follow because its decision-tracking fields have cryptic two- and three-letter names. `cd` is the position in the `DecisionTree` array and `dec` is the decision picked from it. A loop over `ObjectsToSpew` also uses an odd counter name, `oo`. Anyone tuning the decision tree or debugging why the boss drives, peeks, stops or deploys has to decode these names first. I'd like these identifiers to say what they mean. The boss's behaviour must stay exactly the same: same decision order, same states, same death cleanup.

Today the coroutine that picks the next action waits 0.7 seconds. It then increments `cd`, wraps it to 0 when it reaches `DecisionTree.Length`, and reads `dec` from the tree. It looks at the player and sets `xsiState` from `dec`. A value of 3 starts the drive transition and ends in DriveAttack. 2 gives StopAttack, 1 gives Peek and 4 gives Deploy. `dec` is read once more in the per-frame update, where the boss keeps facing the player only while alive and not driving (`dec!=3`). Neither name hints that one is an index and the other a chosen action code. That is the whole problem; the logic itself isn't wrong.

I'll rename `cd` to `decisionIndex` and `dec` to `decision`, and change the `isDead` loop counter from `oo` to the conventional `i`. Both fields are private, so all their uses should be inside this class. Still, I need to rename every read and write together: the increment and wrap, the array read, the four comparisons, and the `decision!=3` check in the update. Missing one would simply fail to compile, so the compiler backs me up. I'm choosing plain renames over replacing the magic numbers 1–4 with an enum. An enum would also mean touching `DecisionTree`, which is public and probably set up in the inspector. Changing its type could break serialized data, so that belongs in a separate change.

Behaviour has to be identical. The index still starts at 0 and is incremented before the first read, so the first decision still comes from element 1, not element 0. I'll leave that alone rather than quietly change it. A test should step the boss through a few decision cycles and check that the sequence of states matches the tree in the same order as before. It should also check that on death every live xBEE in `ObjectsToSpew` is still exploded.